In the tutorial code, a couple of names say the wrong thing. The private field that tracks how many times the player has rolled cat skins is named as if it were a cap, though it only counts rolls up from zero. The parameter of the method that shows and hides count-triggered objects is a bare single letter. Both make the roll logic and its comments harder to follow. Please rename them so they state what the values are, with no change in behaviour.

In TutorialManager the private int rollLimit does not hold a limit at all. The roll path shows LastChance when the value is above zero and then increments it. The stop path checks rollLimit < 2: while that holds, the player may confirm or reroll, and once it fails the skin is accepted automatically. The real limit is the literal 2, so the field is a running count of rolls, and its name suggests a cap. The comment "LockCatSkin ends rolling once rollLimit reaches 2" reads like a statement about a constant. UpdateCountTriggers(int x) has the same kind of problem: x is the current count that each TriggerCount is compared against. The doc comment has to speak in terms of "x", which hides what the value means.

I am renaming the field to rollCount and the parameter to count, and updating both comments to match. Adding a named constant for the 2 would also help, but it goes beyond a rename, so I am leaving it alone. Every comparison stays the same. The strict < and == in UpdateCountTriggers keep their order, and the increment still comes after the LastChance check, so the first roll never shows the notice.

rollLimit is private, so any other uses can only be in this class, and I will make sure none are missed. The parameter rename does not affect callers in C# unless one passes it by name as x:, which I should search for. Because the field is private and serialised fields are probably public here, no saved data should be touched. A test, or a quick play-through, should confirm that LastChance appears only from the second roll and that the second stop accepts the skin automatically.